The debug panel (opened by tapping the version text five times) has a test for the wrong-password refusal, the repair button and the switch to the test server list. Nothing checks the live-list button. In a local/internal build, choosing the live server list must be refused with the hint "内部测试包不允许切换到线上服!". The test should cover this, so that an internal build cannot quietly start offering the live servers without a test failing.

Today `DebugPanelRefusesAWrongPasswordAndSwitchesToTheTestList` opens `pfb_SwitchServerList(Clone)`, types a wrong password and taps `ButtonTest`. It then checks that `HintWithBg(Clone)` shows "密码错误！". After that it types the real password, taps `ButtonFix` and expects the alert that offers only "退出". Finally it taps `ButtonTest` again and expects `PlatformLocal Constructor.` after the last alert. `ButtonNomal`, the live-list button, is never tapped, so its refusal in a local build is not pinned.

I will add one step right after the wrong-password hint is shown: tap `{Panel}/ButtonNomal`, wait a second, then show the hint again. Then I assert that the output contains the hint with "内部测试包不允许切换到线上服!". I put the step there so the panel is already open and the rest of the run is left as it is. The repair and test-list steps follow without change. I will also reword the comment above the test: the live list is refused too, because a local build needs the second password.

Edge cases. The whole output is searched with `Contains`, and the two hint texts differ, so the new assertion cannot be met by the earlier "密码错误！" line. The existing `DoesNotContain("Exception")` also checks that the new tap does not throw. The later `LastIndexOf("\nAlert\n")` slice is not affected, because the new step prints only a hint and no alert. I only check what the user sees; I do not pin how the refusal is decided.